When several pictures are saved offline and the attachments screen is reopened with the network back, they do not all reach the record with their own description. A picture can go up with another picture's description, or not go up at all. Each stored picture should be sent on its own with its own type and description, so no offline attachment is lost or mislabelled.

SendErrorImages loops over the locally kept files whose situation is false. For each one it sets the page-level UserImage, _type and _description, then calls UploadDocumentAsync. That method is async void, so the loop does not wait for it. The next pass overwrites the shared picture, type and description while the earlier upload is still reading them. With one stored file this happens to work. With two, the uploads overlap and probably read the later file's values. The catch around the loop also cannot see upload failures, because a void-returning call gives nothing to await.

I am making UploadDocumentAsync return Task and awaiting it inside the loop, so the uploads run one after another. I keep the shared fields rather than passing the values in as parameters, because that is a smaller change. Any other callers of UploadDocumentAsync still need a look, since they now receive a Task. The test should store two pictures offline, one with "Receita" and one with "Atestado", then return online. It should check that two compositions arrive, one with each description, and that both files are persisted with type Others.